Failures are being hidden from callers. When the reservation endpoint hits an exception, it emails an error notice but still answers with HTTP 200 OK. The overdue-financing collection notices swallow every failure, SMTP send errors included, so a broken run looks successful. Callers need a proper error status and message. A batch with failed notices should report which ones failed, and one bad record should not stop the others from being sent.

In the reservation action, the catch block closes the connection with `faturaCliente.fechaConexao()` and sends an error email through `Email.EnviarAvisoDeErro`. It then falls through to `retorno.StatusCode = HttpStatusCode.OK`, so the client cannot tell that anything went wrong. I will keep the cleanup and the email, then set `InternalServerError`, put `ex.Message` in `Menssagem`, and return early. The notice method has two layers of silence. `EnviarAvisoCobranca` catches and drops any `smtp.Send` failure, and the loop over `fianciamentoVencido` sits inside an empty catch.

Rethrowing straight from the loop would abort the batch at the first bad record. Instead, each iteration gets its own try/catch that adds the message to `_lista`, and after the loop, if `_lista` has entries, I throw one exception that joins them with "; ". The outer catch becomes a plain rethrow, and the SMTP catch rethrows too, so send errors reach the per-item handler. I still need to confirm that `_lista` is set up and empty at that point. I also need to check that callers of this method handle the exception it now throws. Tests should check that a reservation failure yields 500 with the message, and that one failing financing still lets the others send while the aggregated exception lists it.